The formula testing scene spawns a hard-coded 50 particles, while the substance scenario computes released, absorbed, degraded and eliminated particle totals from its own particle count. The two can drift apart, so the test scene may not match what the formulas assume. Both should draw on one shared particle count.

Today the TotalParticleReleased, TotalParticleAbsorbed, TotalParticleDegraded and TotalParticleEliminated methods return 0 when time is not positive. Otherwise they multiply ParticleCount, cast to float, by the matching TotalPercentage value divided by 100, then truncate to int. FormulaTesting keeps its own _particleCount of 50. I want FormulaTesting to initialise that field from Substance.GalenicScenario.ParticleCount, so the scenario's count becomes the one value both sides read. That field initializer only accepts something it can reach statically, so the count probably has to become a static or constant int on GalenicScenario. Other files that use it will need a look.

Since that count is an int, the explicit (float) cast in these four methods adds nothing as long as the TotalPercentage methods return a floating type. I should confirm that, because if they return an integer type, dividing by 100 would truncate to zero. The int cast and the time guard stay the same. A test should check that each total is 0 when time is 0 or negative, and that it equals the shared count times the percentage over 100, truncated.